After inserting, deleting or updating an invoice due date, the schedule window (or its container) is meant to reload through AjaxExecute. That reload is currently broken: the URL embedded in the generated script no longer has the parts that GeneraUrl adds to be evaluated in the browser, so the request is wrong. Users end up with a stale or failing due-date view after each of these operations. The URL should reach the browser exactly as GeneraUrl builds it, so those parts run again. The container name from container2 must still not be able to break out of its quoted literal.

In the three handlers here, ParString is built from fixed parameters plus the current page. GeneraUrl(ParString, False, False, True) then finishes it, and the result is written into Scr.InnerHtml as the first argument of AjaxExecute. Two of the handlers also call DeActivateActionKeyList and DeActivateFunctionKeyList for 'windowscadenzefat' first. The update handler only reloads the container. Right now both ParString and the container2 value go through JavaScriptStringEncode before they are placed inside the single-quoted literals.

The trouble is the URL. GeneraUrl, given these flags, probably inserts fragments that are meant to step out of the string literal and run in the browser. Encoding the finished URL escapes the quotes those fragments rely on. They become plain characters inside the URL, so the browser never evaluates them and the reload request is malformed. Putting the fragments back into effect means ParString has to be concatenated as GeneraUrl returns it. Encoding ParString before calling GeneraUrl isn't a real option either, because the fixed parameters have nothing in them that needs it. The container value is another matter. It comes straight from Request("container2"), GeneraUrl has no part in it, and it should keep JavaScriptStringEncode. CStr(...) & "" keeps a missing container2 from becoming Nothing. I'll reword the comment above the insert handler so it says plainly that only the container is encoded, and why the URL is left alone.

The same pattern shows up everywhere a GeneraUrl result is passed to AjaxExecute. That covers the order-link windows, the delete-due-date and add buttons and the continue button in the schedule list, and the toolbar buttons on the invoice card. All of them need the URL left unencoded while any container2 encoding stays. I should also search the rest of the project for JavaScriptStringEncode applied to a GeneraUrl output, since any site I miss will keep the broken reload.

A test should render each of the three handlers and check that the script contains the GeneraUrl output byte-for-byte, with its fragments unescaped. It should also check that a container2 value containing a quote or a backslash comes out escaped. The two key-list handlers still need to emit their deactivation calls with the 'windowscadenzefat' window argument. The update handler should emit only the AjaxExecute call.